GetSectionFirstParPosAndTextString should give, for each section, the position and text of its first paragraph that has content. When that paragraph is a section's last one, after empty paragraphs, the result probably comes out wrong. Section-start positions depend on this being right.

GetSectionFirstParPosAndTextString returns two strings. The first joins each section's first paragraph with content, one per vbCr. The second lists one position per section, with a leading vbCr. The existing test in 文档范围Tests never gives a section whose only text sits in its last paragraph after an empty one. The fourth section there starts directly with "丁节", so position 18 proves little. My guess is that the search for a paragraph with content stops before a section's last paragraph, or falls back to the section start when it finds none. I still need to check this against the function body. The fix belongs in the scan over each section's paragraphs, which should include the last one, and not in a special case.

The test should pin this down. I will put an empty paragraph (vbCr) after the double form feed, so the fourth section starts at 18 but "丁节" begins at 19. The text result stays "甲节首段", "乙节首段", "丁节". The positions become 1, 9, 17, 19. The third section, which holds only its break, still reports 17 and adds no text.